The configuration forms hard-code the same limits as bare numbers in many places. There are 12 info rows, 6 areas, 81 info text entries, 12 registry keys and 6 stripes. These numbers are repeated across the content, area, info, font, stripes, log and formats forms. If any limit changes, every copy has to be found and edited by hand, and a missed one silently truncates data or overruns an array. Each limit should be defined once and used consistently everywhere, with no change in current behaviour.

In the content form, FillInfo and the save path loop over 12 rows, calling BCSettings.BattClockInfo for each. Init builds a 12-slot areaSettings array. It walks areas 1 through 6 and uses 12 as the cutoff, both for clamping cells past the last row and for padding unused rows with lastActiveArea. The static texts array holds 81 entries and domainUpDownRowSelectedIndex holds 12. Other forms depend on the same values. The rows/columns spinners check that rows times columns stays at or below 12. Area navigation wraps to 6. The stripes and log forms iterate to 81. The formats form reads texts entries 26–31 and 63–68 by raw index. None of these numbers is tied to the others, so they can drift apart.

I'll put named limits on BCSettings for info rows, areas, the info-text enum size, registry keys and stripes, and reference them everywhere. For the formats form, raw indices into BCContentForm.texts become named enum members, which makes the meaning of those slots explicit. The 70-entry texts array in the stripes form probably deserves the same treatment. That one still needs a look before I decide whether it maps to any of these limits. The comment in Init about "the rows are 12" still states the literal and could be reworded later.

Every replacement has to keep today's values exactly. The bounds stay the same: strict less-than in the 0-based loops, less-than-or-equal in the 1-based area loop and the spinner checks. The constants need not be compile-time const to size static array initializers. A test should confirm that the constants equal 12, 6, 81, 12 and 6. It should also confirm that the REGKEY enum members resolve to 26–31 and 63–68, and that Init still fills and pads all rows the same way.